When the VB parser hits a construct it cannot match, the error handlers report a parse error and then carry on from the spot where matching failed. The rest of the broken block is then parsed out of context. One mistake can produce a string of follow-on errors, and the declarations after it can end up missing from the AST or placed wrong. I want error recovery in these handlers to resume at the end of the enclosing block. The original error should be reported as it is today. That keeps diagnostics readable and the syntax tree usable while the user is typing.

Every ProcessNoMatchReported handler in this part of the VB parser has the same shape. It calls this.ReportParseError with the parser state, two numeric arguments, a boolean and one or more string arguments, then returns ParserErrorResults.Continue. The first numeric argument is 11098 in all of them except ProcessNoMatchReported170, which passes null for both numeric values. The second varies per handler: 11123, 11133, 11138 and so on. The boolean is true in some handlers and false in others. The string arguments are small integers turned into text, such as 19, 9 or 15, and some handlers repeat them two, three or five times. I don't fully understand what these values encode. They are unclear to me, and I intend to pass them through untouched.

The trouble is what happens after the report. Returning Continue with nothing else done resumes parsing wherever the mismatch happened. In a language built on Sub…End Sub, Class…End Class and Property…Get…End Get, the tokens that come next usually belong to the broken construct. The parser tries to read them as new statements or members and fails again, which produces cascading errors. It can also cause a later member to be lost or the wrong End keyword to close the wrong block.

My plan is a helper, SkipToBlockEnd, that takes exactly the same arguments as ReportParseError. It reports the error in the same way and then moves the parser forward to the end of the current block before the handler returns Continue. Each handler changes from calling this.ReportParseError to calling SkipToBlockEnd with identical arguments, so the error data stays as it is. I considered returning a different ParserErrorResults value so the framework would do the recovery. But I would have to check what each result value does inside the LL parser framework, and that would change behaviour in many places at once. Another option is to add skip logic inline in every handler. That would copy the same code into every handler, so one shared helper is simpler.

The edge cases are in the skipping itself. It has to stop at end of input rather than loop or run past the snapshot. It probably also needs to track nesting, so that a nested If or With inside the broken Sub does not end the skip too early. The handler with null numeric arguments has to work too, so the helper must accept nulls wherever ReportParseError does. I also want the same number of errors reported per failure as today, with no extra report coming from the skip.

Other files are changing alongside this, including new XML addon resources and content providers. They don't touch this handler logic. The handlers here may not be the only generated error handlers in the VB parser implementation, so the remaining ones still need a look to decide whether they should recover the same way.

The VB test class already parses multi-line sources and has an Error helper that expects exactly one error with a given description. A test should put one malformed statement inside a Sub of a Class that has further members after it. It should assert that exactly one error with the expected description appears. It should also assert that the following methods and properties still show up in person.Body.Members with the right names and modifiers, and that a well-formed file still parses with data.Errors empty.